When a variables table is opened only to pick a variable, its pages start empty, so there is nothing to choose from. The pages should list the project's existing variables and let the user select one, while normal editing mode keeps working as usual.

GetStandartPageCollection picks one VariablePageMode from isSelectedModeOnly and passes it to every page it builds, starting with the RAM variables page. Today a true flag gives VariablePageMode.Empty and a false flag gives VariablePageMode.FromFile. So in selection-only mode the pages open blank, which defeats the point of a picker. What the picker needs is not an empty page but the existing variables, with the page limited to choosing one.

The page classes, VariablesPage and VariablesNetworkPage, now take a VariablePageMode whose default is VariablePageMode.Default. So I map the flag to SelectOnly or Default and update the comment to match. The separate VariablePageSelectionMode argument to CreateRamVariablesPage stays as it is. Other factories or callers that still use Empty or FromFile probably need a look too. A test should check that every page from GetStandartPageCollection gets SelectOnly when isSelectedModeOnly is true and Default when it is false.